The window declarations mix several incompatible style vocabularies, such as combined app-window flags, tool-window flags and shadow/topmost flags. Every window, including the template preview, should declare its frame style and its extended behaviour (taskbar presence, tool window, topmost) separately in standard Win32 terms, without changing how any window looks or behaves.

PrevLogisticsPrintWindow currently declares Style.STYLE_APP_WINDOW. That one combined flag folds together what Win32 keeps apart: the frame style and the extended style that gives the window its own taskbar button. Other windows do the same thing in other ways, with Htmlayout.Style.ToolWnd, WndStyle.SHADOW | WndStyle.TOPMOST, or HW_SHOW_MAXIMIZE | HW_FIX_TASKBAR. Because of this, the attribute handling probably has to translate each vocabulary by itself. I am moving to a plain Style plus a separate ExStyle on the Window attribute. Here that means WS_OVERLAPPED for the frame and WS_EX_APPWINDOW, so the preview still shows in the taskbar. View, Title, Width 500 and Height 800 stay the same.

I could keep STYLE_APP_WINDOW as an alias, but that would keep frame and extended bits in one field, which is the thing I am trying to remove. WS_OVERLAPPED is the zero value. I still need to check that the window base adds the caption and border the old flag gave. If it does not, the frame would change without anyone noticing. The sibling logistics windows get the same mapping, and the tool and topmost windows get WS_EX_TOOLWINDOW and WS_EX_TOPMOST. A test should check that the preview window is created with WS_EX_APPWINDOW set, appears in the taskbar, and keeps its size.